The Display component's source files carry many stale using directives, some for namespaces that no longer resolve. That produces warnings and build friction. Each file should import only what it actually uses, so the component builds cleanly and its dependencies are easy to read.

This geometry file's header imports several namespaces whose types I don't think it uses: Interfaces.Math, the Protein framework's Types.Interfaces, Display.Materials, and a Catalyst alias pointing at Core.Root. The same kind of dead imports run through the rest of Display, some pointing at namespaces that are probably gone. Those dead references make a clean build harder and hide what each file really depends on. The fix is to prune them, keeping Core.Utility, the Interfaces namespaces in use, and the Display Common, Scene, Renderer, Attributes and Geometry imports.

Pruning has a side effect elsewhere. Once imports change, some short names either become ambiguous or stop resolving. That is why Settings gets qualified as Core.Utility.Settings, Application becomes Singletons.Application under a static import of Globals, and Interfaces.Types is added where it turns out to be needed. For this file, I still need to confirm that nothing refers to the Catalyst alias or to a Materials or Math type. The real check is that the whole component compiles with no new errors and its behaviour is unchanged.